SNMP v3 requests that use no authentication don't work properly today. The Get, Walk and Set steps only assign the v3 user name when an authentication protocol is chosen. A noAuthNoPriv request therefore goes out with no user at all, and agents reject it. Separately, when discovery runs, its timeout stays in force for the actual Get or Walk. The user name should be sent for every v3 request, and the step's own timeout should govern the request itself. The tests should cover v3 without authentication for Get and Walk.

In the Get, Walk and Set runtimes, the v3 branch sets the SNMP version. It then assigns User, AuthenticationProtocol, the passwords and Discover only inside the check that the authentication protocol is not None. With protocol None nothing inside that block runs, so the request carries an empty user name. A v3 agent needs a user even for noAuthNoPriv, so that path can't succeed. The fix is to assign User right after selecting v3, outside the auth check. I'm keeping discovery and the credentials inside the check, because only authenticated requests need them.

There is also a timeout problem in Get and Walk. Both write the discovery timeout into the manager's Timeout before Discover. The comments admit that the request then runs under that discovery value, which is surprising. I'll restore the request timeout (rTimeOutAfter in Get, timeoutResolved in Walk) once discovery finishes and update the comments to match. Set's comment about the step timeout needs rewording too, since it still says no user is set. While I'm in these files, the IPWorks managers, the trap agent and the ManagementObject should be disposed with using declarations. The trap timestamp should also widen to long so larger custom uptimes don't overflow an int.

For tests, the Get theory gets a row with protocol None, user "noauth", null passwords and privacy None. I'll rename it to Get, since it is no longer only about auth and privacy. The single Walk fact becomes a theory: one row keeps the SHA1/AES192 case and one adds the same noauth user. Both should assert the same results as the authenticated cases, which proves the user name reaches the agent without discovery. This probably needs a "noauth" user configured on the test agent, which I still need to check.